Clean up the using directives in the smart-devices extension transform sources, starting with the file in the SolneTo.SmartDevices.Extensions.Transform namespace. Its header imports many namespaces that nothing in the file touches, such as property wrappers, diagram, SD panel, web panel, designer and file-filter namespaces, plus an unused alias. This clutter hides the file's real dependencies, slows reading and triggers unused-import warnings. Only the imports the code actually needs should remain, and compiled behavior must not change.

The header of this transform file lists roughly fifty using directives. They pull in a wide spread of namespaces: Jalnora.Architecture.Common.Objects.Properties, several Jalnora.Elderen.Common.Parts namespaces (SDPanel, WebPanel, SDControls, SDViewer, WorkWith), Jalnora.Architecture.UI.Framework.Designer and CodeBuilder, ProtChecker, Web.Generator.Services.Services, and the alias axspEnvironment. Most of these seem to be left over from copied code and are not referenced anywhere in the file. That makes it hard to see what the transform really depends on, and it may tie the project to assemblies it could otherwise drop. The sibling helper and transform files in this namespace have the same kind of leftover imports, so I plan to clean them in the same pass.

The safest way is to delete directives, not rewrite anything in the body. I keep System, the generic collections, the Architecture Common Objects, Services, Helpers and Events namespaces, Language Services and Parser, Jalnora.Core, the Elderen Common namespaces the code uses, System.Xml.Linq, Newtonsoft.Json, the Generators extension and metadata namespaces, and Jalnora.Common.Helpers.Structure. Extension methods are the main risk. A namespace such as Jalnora.Generators.Extensions can look unused while still supplying extension methods, so I keep any namespace whose removal breaks the build instead of judging by eye. Aliases need the same care: I drop axspEnvironment only if the file never uses that name. Type-name clashes can also change when imports go away, because a simple name that used to be ambiguous might now bind to a different type. That is unlikely, but the compiler will report it.

No runtime behavior should change, so the proof is a clean build with no new errors or warnings and the existing transform tests still passing. Whether any project references can be dropped afterwards still needs a separate look.